The top control panel mediator for the in-game screen is out of step with the rest of the project. It still uses the old event-style signals, a static ads manager and a coin popup helper, and it reaches into view fields the view does not yet expose. Its nuke and plane handlers are also crossed: readying the nuke flags the airport and consumes slot 0, and each rewarded button requests the other item's ad. The panel should use the project's current signal and model APIs, keep nuke and plane actions on their own items, and update the nuke icons when a nuke is fired or explodes.

Today this mediator subscribes with += on members such as levelSignals.onPlayerControlSet, gameplaySignals.onHqExportStarted and modelSignals.onUpdateHqBuildingVo. It reads everything through a capitalised View property. It calls AdsManager.OnRewardedAdsUIClicked for the rewarded buttons and InstantiatePopUp for a coin popup when a ready animation finishes. It also looks buildings up with FindHqBuildingVo and HqBuildingType. The rest of the project now works with signal objects that take AddListener, RemoveListener and Dispatch, a lowercase view reference, a BuildingType enum and GetBuildingByType. The view class is being given the top-panel fields this code touches, such as CapacityTexts, TopCoinText, the queued and ready sprites, the masks, the buttons and DropBoxView. So the mediator has to move onto those APIs rather than keep its own path.

The more serious fault is in the click handlers. OnReadyNukeClick sets IsLaunchAvailable on the airport building and consumes slot 0. OnReadyPlaneClick does the mirror image on the nuke building and slot 1. The rewarded handlers are crossed the same way: the nuke button sends ReadyPlaneUI and the plane button sends ReadyNukeUI. The OnRegister colour logic already treats SpecialItemBuildingVo[0] as the plane and [1] as the nuke. I make that index mapping the single source of truth. The nuke handler flags index 1 and the plane handler flags index 0. Each one then dispatches a ready-click signal that is specific to its item, instead of calling onConsumeSpecialItem with a slot number and a building. Each rewarded button dispatches its own rearm signal, and the drop box button dispatches its own signal. Whatever listens to those signals decides how ads or consumption run, so the mediator no longer needs AdsManager or the Zenject and Managers usings.

I considered keeping _airportHqBuildingVo and _nukeBuildingVo as the write targets and only swapping them. Indexing runtimeHqModel directly matches the registration code and avoids depending on what the casts return. The casts stay for now and switch to GetBuildingByType. They still throw if the returned type does not match, so that assumption needs a look.

OnNukeFired exists, and the handler that restores the ready nuke colours is presumably OnNukeExploded, but neither has a subscription in OnRegister. I subscribe both in OnRegister and remove them in OnRemove, so the top nuke icon goes black on launch and back to the ready look afterwards. I also call base.OnRegister and base.OnRemove, which the class probably needs under the new mediator base. The coin popup goes away with the popup helper, and the comment about it has to change to match. The coin text now shows the sum of amounts across playerModel.PlayerCurrency.currencies, replacing the removed TotalCollectedMoney. If currencies of different kinds should not be added together, that needs a follow-up.

Some behaviour stays as it is. Capacity text is still written only once at registration. The building-level animation still runs only while the matching ready button is active in the hierarchy, and the switch now matches BuildingType.AIRPORT_BUILDING and NUKE_BUILDING on obj.buildingType. The drop box RewardedHandler lambda is still not detached in OnRemove. Each listener added in OnRegister must have a matching RemoveListener in OnRemove, and I check the two lists line up one for one.

A test should pin down five things. Clicking ReadyNukeButton sets SpecialItemBuildingVo[1].IsLaunchAvailable and dispatches only the nuke ready signal. ReadyPlaneButton does the same for index 0 and the plane signal. BuyNukeButton and BuyPlaneButton each dispatch their own rearm signal. Firing a nuke turns TopReadyNukeSprite black, and a restart or idle start restores the ready colours. A register and remove cycle should leave no listeners on the signals.